The ribbon commands that depend on the licensed state do not all read that state from the same place. This file goes through `AppLicenseManager.Instance`, and neighbouring ribbon and control code goes through `LicenseHelper`, `LicenseStatus`, `InstanceManager` or `App`. Every one of them still looks up `LicenseManagerSingleton.IsLicensedProperty`. That mix makes it hard to tell whether all commands see the same licensed value, and easy for one command to drift from the others. Every licence-gated `CanExecute` should read the flag from the one object that defines it, with no other change in behaviour.

Each `CanExecute` handler in this ribbon file sets `e.CanExecute` by casting `AppLicenseManager.Instance.GetValue(LicenseManagerSingleton.IsLicensedProperty)` to bool. That covers defining, importing and exporting user report templates, managing, importing and exporting categories, the site and network input comparisons, and the site, network and route output comparisons. The renumber-style handler near the end also requires a non-null `Project` that has sites, site volume bins or assign volume bins. The property being read belongs to `LicenseManagerSingleton`, but the instance it is read from is a differently named object. It is unclear why this file uses that name, and whether `AppLicenseManager` is the same object as the singleton or a separate one still needs a look.

The root issue is inconsistency rather than a wrong value in any one handler. Other ribbon files reach the same dependency property through `LicenseHelper.Instance`, `LicenseStatus.Instance` or `App.Instance`, and a controls file uses `InstanceManager.Instance`. If any of these resolves to a different dependency object, `GetValue` would return whatever that object holds for `IsLicensedProperty`. That would probably be the default rather than the value actually set, and commands would then disagree about whether they are enabled. Even if they all resolve to the same object today, the spread of names hides that fact.

I am pointing every call at `LicenseManagerSingleton.Instance`, because that type already owns `IsLicensedProperty`. Reading the value from the owner's instance is the most direct form, and it needs no knowledge of what the other names alias. I could instead keep `AppLicenseManager` and move the other files onto it. That would only choose one of several indirections at random, and the property's declaring type would still not match the instance it is read from. I am also leaving each handler in its current shape rather than pulling the check into a shared helper. That keeps the change mechanical and easy to compare, and it leaves the extra conditions in some handlers exactly as they are.

The edge cases are about preserving existing behaviour. The bool cast stays, so the singleton must hold a boolean value for the property, as the other accessors presumably do now. In the project-dependent handler, the licence read stays first and still short-circuits before `Project` is touched. The `Project != null` guard still comes before `HasSites`, `HasSiteVolumeBins` and `HasAssignVolumeBins`, so a missing project still disables the command without a null dereference. Whitespace differences between handlers, such as `(bool) ` versus `(bool)`, do not matter.

The same replacement has to happen in the sibling files. The assign-bin ribbon file uses `LicenseHelper`, the site-volume-bin ribbon file uses `LicenseStatus` (including in an expression-bodied `commandAddVolumeBin_CanExecute`), and the controls file uses `InstanceManager` across its site, assign, network and route dialog branches. The network check that uses `App.Instance` also needs it. After that, I should search the solution for any remaining read of `IsLicensedProperty` through something other than `LicenseManagerSingleton.Instance`. I also need to decide whether the old accessor types still have other callers or can be retired, which I will check separately.

A test should set the licensed property on `LicenseManagerSingleton.Instance` to true, then false. It should then confirm that each of these commands reports `CanExecute` accordingly, with the project-dependent command also disabled when `Project` is null or holds no sites or bins. This shows that every handler follows the single source.